When a call to the security service fails while setting the authentication cookie or logging off, an exception is thrown before the service connection is closed. The connection is then left open. These calls should always release the service connection, whether they succeed or throw.

Right now the method that sends the authentication cookie builds its request, calls service.Proxy.SetAuthenticationCookie, reads Success, and only then calls service.Close(). The log-off path works the same way. It creates an InstanceContext, gets the security service from serviceFactory, calls DoLogOff, and then closes. If either proxy call throws, for example a communication fault or a timeout, Close is never reached and the channel stays open. With a duplex InstanceContext bound to this object, that probably also keeps the callback alive.

I'll wrap each proxy call in try/finally so that Close always runs. The exception still propagates, because callers should keep seeing the failure. The cookie method has to declare response before the try block so it can still return it afterwards. A using block isn't suitable, because I can't confirm that IService is disposable and I don't know what its Close does. One edge case is Close itself throwing inside finally, which would replace the original exception. That is worth a look. A test should make the proxy throw and check that Close is called once on both paths.